The launcher tests that check working directory and arguments are flaky. The helper script writes its output file line by line, so the test can read it while it is still incomplete. The tests should read the full output reliably, without depending on timing.

ArgumentsScript writes a shell script that runs pwd into "$0.txt" and then appends each argument to that file in a loop. ArgumentsOf polls up to 100 times, every 100 ms, for the file to exist, then sleeps another 200 ms before reading it. The file comes into being on the first write, while the loop is still appending, so the extra sleep is only a guess that the script has finished. On a slow machine the test can read partial contents and fail.

I want the file to appear only once it is complete. So the script groups pwd and the argument loop into one block, redirects that block into "$0.tmp", and moves the temp file onto "$0.txt" only if that succeeds. A rename within one folder is probably atomic, so once the file exists it is whole. That makes the fixed sleep unnecessary, and I drop it. The existing tests should stay as they are and pass reliably, including with arguments that contain spaces.